The make-up ("sign card") record type that covers a whole segment is being renamed across the project, because the old name is vague. The attendance calculation still refers to it by the old name, so it no longer builds. It should use the new name and still fill in scheduled times and mark SignCard for such records, exactly as before.

For each attendance segment (switch cases 0 through 3), the calculation checks whether a make-up record `item1` has `Type == SignCardType.All`. If it does, it writes the scheduled times into the matching `OnDuty`/`OffDuty` fields of the record and sets the exception to `AttendanceExceptionType.SignCard`, whatever time the make-up carries. The enum member is probably being renamed to `SignCardType.AllDay`, alongside other enum renames in the same pass (`SubordinateType.Slave`/`Interlocking` becoming `Sub`/`Main`, `SelectedMode.All` becoming `Multi`). Every comparison here therefore has to point at the new member, with no change to what each branch does.

I could keep `All` as an alias of `AllDay` to avoid touching callers. That would keep the ambiguous name alive, so I'd rather update every reference. I still need to check that the numeric value of the member is unchanged, in case make-up types are stored as integers. I also need to search for any other `SignCardType.All` uses, such as entry dialogs or reports, and any place that stores the type by name. A test should cover a whole-segment make-up on each of the four segment indexes. It should check that the scheduled times are applied and SignCard is set, and that other make-up types behave as before.